On the inbound receipt screen, if loading the quality states fails (the "No se pudo obtener los datos" alert appears), reading a product code afterwards breaks instead of continuing to the serial numbers screen. The read should still work, with the quality state left unset.

In the task view model, when a read code line is parsed, the quality state id comes from field 11 of the split line. The code then looks it up with QualityStatesList.Where(...). That list is filled by an async call that the constructor starts without waiting. When that call fails, the list probably stays null, so the lookup throws and the code setup aborts. A missing match is already handled by FirstOrDefault. A null list is not. I'll use a null-conditional on QualityStatesList, so the state just stays unset, matching what happens before loading finishes. I'll also extend the existing comment to say that. I'm not adding a retry or reload here, which keeps the change small.

The test builds a Receipt whose warehouse QA states are null. It asserts the error alert appears, then restores the states in the store. The restore does not check that the screen isn't simply refetching them. It then answers the prompts, enters Codigo=7701003, and expects the screen to start with "== Números de Serie ==".